The user-timestamp cache in TelbeTo (sysUserTsDIc) is a shared static dictionary that is read and written from many requests at once, with no coordination. When two users log in or are validated at the same moment, the dictionary can be corrupted or throw while CheckSysUser runs. Then session checks fail at random, or a stale timestamp is returned. Every read and write of this cache should be safe under concurrent access, so that timestamp validation gives the same results under load as it does for a single user.

Today CheckSysUser calls ContainsKey on sysUserTsDIc and then reads it by index. GetCurrentTssFromDB uses Add, GetCurrentTssFromDBSecondtime assigns by index, and the method that calls systemUserDal.CreateTSS does a ContainsKey followed by Add or an indexed set. All of these touch one static Dictionary with no synchronisation. Dictionary is not safe for concurrent writers, and a writer that resizes it while another thread reads can corrupt its internal state or throw. The Add in GetCurrentTssFromDB is wrapped in an empty catch, which hides duplicate-key races but not corruption. The CreateTSS path has no catch at all, so a race between its check and its Add can throw.

I'll guard every access with a lock on the dictionary instance itself. This keeps the existing Dictionary and the call sites unchanged. Switching to ConcurrentDictionary would also work, but it changes the field type and how the existing writes behave, so I'm not doing that here. Database calls such as CreateTSS and the DB fetches stay outside the lock, so slow I/O never blocks other readers. In the CreateTSS method, the ContainsKey/Add/set sequence goes under a single lock so that check and write are atomic. In CheckSysUser, the cached check and the later indexed read take the lock separately. The DB refresh between them is deliberately left unlocked.

The indexed read in CheckSysUser can still throw if the key is missing, for example when the DB write failed silently. That behaviour is unchanged and is not addressed here. A test should run many parallel CheckSysUser and CreateTSS calls for overlapping user ids and assert that no exceptions occur and the final cached values match the last written timestamps.